Two user-set flows misbehave when something goes wrong. When save-and-disable fails or throws, the active user set is still thrown away and replaced by the empty set, so the user loses the set they were working with even though nothing was saved. When enabling a user set throws, the exception is not caught and escapes an async void handler, which can bring down the application instead of reporting the error. The wanted outcome: the current user set stays in place unless save-and-disable actually succeeds, and a failure while enabling is logged and shown to the user as an error dialog.

Right now the save-and-disable method awaits flowInteractor.SaveAndDisableAsync and returns its result directly. In its finally block it always sets UserSetViewModel to EmptyViewModel, and the comment there says that happens even on failure or exception. Because the UserSetViewModel setter disposes the real model, a failed or thrown save disposes the user's set anyway. I want the reset to happen only on the success path. So when the interactor returns true, I assign EmptyViewModel and return true, and otherwise I return false. The finally block keeps only isOperationActive = false and RefreshMenuItemsOnUI. The existing catch is not touched, so an exception still goes through the same reporting, but the model now survives it.

EnableUserSet is async void, and its try has only a finally, so an interactor exception escapes once the finally has run. I am adding a catch that logs ex.ToString() through Logger.Error and shows the same error dialog pattern used elsewhere. That dialog uses the Translation_Error title, the CP_ApplicationWindow_InternalError text, the CopyFailedMessageBox id, and parameter as Window for the owner. Reusing that pattern keeps error reporting consistent across the flows, which is better than adding a separate handler. The finally still runs afterwards and resets the operation state. One case to keep in mind is parameter not being a Window, which gives a null owner; that probably matches the other call sites. The constructor comment also needs updating, because it currently says every flow except EnableUserSet catches the exception, and that is no longer true.

Tests should check three things. A false return or a thrown exception from SaveAndDisableAsync leaves UserSetViewModel unchanged and not disposed, while a true return switches it to EmptyViewModel. An exception in the enable flow is logged and produces an error dialog instead of escaping. After either kind of failure, isOperationActive ends up false again.